The code that updates the level-select grid after a level is finished is hard to follow. Its locals are named temp, temp2, complete, childComplete and itemComplete, so a reader has to work out that they are a page index, a slot index, a page object, a slot object and its LevelItem. Please give them names that say what they hold. The behaviour must not change: the finished level still gets its stars, and every level from it up to the last unlocked one is still unlocked.

Right now the method turns a 1-based level number into a page index, using integer division by LevelItemContainer.MAX_ITENS, and a slot index, using the remainder. It gets that page child and then that slot child, and calls setStars on the slot's LevelItem. It then reads PlayerInfo.getLastUnlockedLevel(difficulty) and loops j from level up to that value, inclusive, running the same lookup and calling setLocked(false). The logic is sound. The trouble is the names: "complete" and "childComplete" suggest completion state when they really hold a page and a slot, and "temp" and "temp2" say nothing at all.

I'll rename the locals in place to pageIndex, slotIndex, page, slot and item, and reuse the same variables inside the loop as the code does today. I'm not pulling the lookup into a helper, even though the code clearly repeats it. This is meant to be a rename with no risk, and the existing comment about page and slot order already explains the mapping. The Mathf.CeilToInt around the integer division does nothing, since the division has already truncated. I'll leave it alone so the arithmetic stays exactly as it is. The loop bounds, the comparison j <= i, and the CenterOnNextLevel call afterwards stay as they are. Other scripts in the project are getting similar placeholder-name cleanups.

Because nothing changes in behaviour, a test should pin down what happens today. Finishing a level must set stars on the slot that matches its page and remainder, including a level at the start of a page. It must also unlock exactly the levels from the finished one through the last unlocked one. If the last unlocked level is lower than the finished one, it must unlock nothing.